The navigation test builds its transaction broker from a hand-made generic factory that knows only NavigateBackwardTransaction, under its component name. Scripts and remote commands can also ask for the other navigation transactions (to-path, forward, relative path), and the UI installer registers transactions under short names such as "navigate.backward". The test does not cover any of that. It should resolve every navigation transaction the way the program does, by short name and by component name, through a real container. That way a missing or mismatched registration shows up in the test.

Right now the test fills a Generic factory with a single lambda that maps NavigateBackwardTransaction's component name to a transaction built around the test's NavigationService. The broker can therefore hand out nothing else. The comment gives the reason: the UI installer names WPF views, so it cannot run in this test. The other tests in this round move to installing the real installers (TransactionsInstaller, SdpHardwareInstaller, EvaluationInstaller.InstallCapture). I can't do that here, so the next best thing is a WindsorContainer set up with InitializeTypeFactory. It registers the NavigationService and the ObjectStore as instances, plus the navigation transaction types the UI installer registers, so Windsor wires up their constructors the way it does in the program.

The registrations copy what UIInstaller does: "navigate.topath", "navigate.forward" and "navigate.backward". Scripts and remote commands resolve by typeof(T).ComponentName(), so I also register to-path, forward, backward and NavigateToRelativePathTransaction under those names. That puts the same type in the container twice under different names. Windsor accepts this as long as each name is unique, and the component names probably differ from the short ones. I'll still check that ComponentName() never yields "navigate.backward" or one of the other short names, or registration will throw. NavigateToRelativePathTransaction may need more than the navigation service and the store; if its constructor asks for something else, resolving it will fail, so I'll check its dependencies.

The broker then takes container.Resolve<IGenericFactory>() in place of the Generic, and it keeps the null standard-ids argument. The test should show that a transaction named through the parser resolves and acts on this test's navigation. Because the list is a copy, it can drift from UIInstaller, and the comment says so.